Several main-window actions misbehave. Deleting a note from the recycle bin or deleting a folder leaves the item in the views. Re-selecting a folder after navigation can throw when the tree holds non-folder entries such as a loading placeholder. The note context menu's Paste entry shows a stale enabled state. These should behave correctly so the UI reflects what actually happened.

The handlers DelTrashItem and DelFolderItem take a plain EventArgs. The delete operations raise Complated with TEventArgs<ResultModelBase>, so these handlers can't be subscribed to it as they are. I'm changing their signatures to match and subscribing them alongside the existing Complated handlers in the delete-note and delete-folder code. Then the list and tree get updated once the server confirms the delete. The reselect loop uses foreach with a typed iteration variable over treesel.Items. That casts every element, so a NoteLoadingTreeViewItem or any other TreeViewItem in the collection makes the cast throw. Filtering with OfType<NoteFolderTreeViewItem>() skips those entries instead of failing, and it matches how the tag code already reads TagRoot.Items.

For Paste, MainListItemVM.CanPaste depends on clipboard or state that changes without raising a notification, so the binding keeps its first value. The simplest fix is a ContextMenu Opened handler that raises PropertyChanged for CanPaste on the menu's DataContext, so the value is re-read every time the menu opens. This avoids polling or wiring into clipboard events. The XAML still has to hook NoteItemMenu_Opened. Tests should check that after a trash delete or folder delete the item is gone from the view, and that reselection works when a loading placeholder is present.